The test circle step logs its start and finish messages at Verbose, so they do not show up at the normal log level. Other steps use names such as NORMAL and WARNING. Steps should report start and result counts consistently, so users can follow what a step did without turning on verbose logging.

In this experimental step, the arguments are read first: the attribute value comes from index 4 and the heading from index 5. The step then logs "Starting creating test circle" at EventLogLevel.Verbose. It places points around a circle by adding angleStep to angle on each pass. At the end it logs "Created {numPoint} test points", also at Verbose. At the usual log settings neither message probably shows, so a user cannot see that the step ran or how many points it made.

I am moving both messages to EventLogLevel.Information, not to NORMAL, because steps across the project are being aligned on the Information/Warning names. This is only a change of level. The message text and the point logic stay the same. The test grid, test point, AF2 and duplicate-line steps need the same change, and any remaining uses of NORMAL, WARNING or Verbose still need a look. A test should check that running the step emits both messages at Information, with the count equal to numPoint.